In PlayerSetup, the private flag that tracks whether the right car button is held is misspelled "righ", while its counterpart is named "left". Fix the spelling so the steering code reads consistently and is easier to maintain. Steering behaviour must stay the same.

PlayerSetup keeps two private bools for on-screen steering, left and righ. CarButtonDownRight and CarButtonUpRight set and clear righ. The update logic moves x toward 1 at Time.deltaTime * 7 when righ is true. When both flags are false, it moves x back toward 0 at Time.deltaTime * 9. The only problem is the truncated name, which breaks the symmetry with left and is easy to mistype or misread.

I'll rename the field to right and update every reference: the declaration, the two conditions in the steering block, and the two button handlers. No logic changes. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. I should still search the project for any other use of "righ" before finishing. No new test is needed. A quick check should confirm that pressing and releasing the right button still steers and re-centres as before.